The partial class for the Abacus code generator no longer builds against the rest of the compiler. It imports GlobalVars as if it were a namespace, asks for an empty F# set in a way that does not compile, and gets a type's size through a utilities helper instead of from the type. It should build again. The may-set and must-set of variables that the generator returns for a program line should also leave out the variables that line's own command writes. At present they keep them, which overstates what is still live there.

The two lambdas over mayVarMap and mstVarMap look up the set for l_ and fall back to an empty set when the key is missing. They return that set as it is. So a variable that the command at `line` writes still shows up in the may/must set for that line. Those sets probably feed the liveness and conflict reasoning that register allocation uses. Keeping a variable the command itself overwrites probably adds interferences that do not exist. I will subtract Types.WrittenByCmd of the command found for `line` in cmdp, using the F# set difference operator. MapModule.Find throws if `line` is missing from cmdp. That lookup sits outside the existing try, so it still needs a look whether every line reaching these lambdas has a command. A test should take a line whose command both reads and writes a variable and check that the written variable is gone from both sets while the others remain.

The rest is about getting the file to compile. GlobalVars is used for its members, so it needs `using static` and not a plain using. In the loop that builds addvar pairs from liveVars and usedVars, the fallback should be SetModule.Empty<string>() rather than FSharpSet<string>.Empty. The enumerators should come from an explicit IEnumerable<string> cast, which probably avoids the ambiguity or hidden GetEnumerator on FSharpSet. The nested loop over live and used variables stays the same.

In the memory layout fold, each name still maps to the address before its size is added. The running address grows by typ.Size() instead of Cyvenia.MiniC.Utilities.getSize(typ), and the checked addition stays. I need to confirm that Size() on TypeC returns the same values getSize did, so that memory offsets do not move. A layout test with mixed-size declarations would pin this down.

I am not restructuring the liveness computation or folding the write-set into mayVarMap itself. Other callers may rely on the raw maps, and subtracting at the query point keeps the change local to these two accessors.